Returning from a stage to the menu and tapping the reset button does not actually reset progress. Stage 1 afterwards skips its tutorial as if it had already been seen. Reset should work no matter how the player reached the menu, so a fresh user gets the tutorial again.

The menu scene builds its own GlobalCtrl and wires BtnReset straight to that instance's ResetUser. After a stage, the scene's copy removes itself, per the comment planned for the scene builder. The GlobalCtrl kept from the stage stays alive. So the button points at a destroyed component, or at least at the wrong one, and the live controller's user state, such as the tutorial flags, is never cleared. Rather than keeping a fixed reference, I resolve the controller when the button is tapped, using FindWithTag("GlobalCtrl"), and call ResetUser on whatever instance is live. Making the menu copy survive would fight the existing single-instance handling.

The menu test should cover the real path. Play Star1, close the tutorial, pause, go back to the menu, tap reset, then enter Star1 again and assert Tutorial1 is active. The existing first-launch reset assertion on the saved prefs string still has to hold.